The admin search page view models, such as the dataset icons, roles and project group pages, each take a long list of infrastructure services in their constructors and build their own service-calling wrappers. This repetition makes them tedious to construct and hard to test. Each view model should receive only the service caller it actually needs.

Right now DatasetIconsPageViewModel takes IDatasetIconsAdminService plus the prompt dialog, navigation, application sync and analytics services. It passes the last four to the ServerSearchPageViewModelBase constructor and wraps the raw service itself with new(() => new(datasetIconsAdminService)). RoleSearchPageViewModel and ProjectGroupSearchPageViewModel follow the same pattern. I want the constructor to take a ready-made ServiceCaller<IDatasetIconsAdminService> and simply store it. That way the container owns how the caller is built, and a test can pass in a caller directly.

Dropping the explicit base call only compiles if the base class gets its dependencies some other way, probably through a parameterless constructor or injected properties. That still needs a look across every subclass. I'm making the class partial so the overrides (GetDtosFromServerAsync, AsViewModel, GetPageTitle) can sit in a companion file. A test should check that the list loads through the injected caller's GetAllIcons and that the page title is DatasetIcons.